Two helper methods in Module1 have misleading names. Both operate on a std._Compressed_pair of default_delete and _Facet_base, yet their names suggest they initialize or access a unique pointer. They should be renamed to describe what they actually do, so readers aren't misled about the type involved.

The first helper, UniquePtrInit, takes a pointer to a _Compressed_pair, a _Zero_then_variadic_args_t tag and a _Facet_base**. It copies an int-sized value from p into self and returns self, so it is initializing the pair itself. The second helper, UniquePtrBase, casts the pair pointer to a default_delete* and returns it. That is fetching the deleter stored in the pair, not reaching any base of a unique pointer. Both names point readers at the wrong type, and the second also hides which member it returns. I'm renaming them CompressedPairInit and GetDeleterFromPair, leaving their bodies, signatures and other overloads untouched.

Every call site has to move to the new names, probably within Module1's other partial parts, and I still need to search for them. Because the old names go away, any caller I miss fails at compile time instead of silently changing behavior. So a clean build is the main check. Existing tests that go through these paths should pass without changes.